Creating or editing a menu through the service fails because the service call wraps the repository in an ambient transaction that the repository's own transaction cannot enlist in. Menu creation and editing should work and still be saved transactionally.

Right now CreateMenu and EditMenu each pass the repository call into the Write helper. Write probably opens an ambient TransactionScope around the call. The menu repository already runs its own transaction, and that transaction fails to enlist in the outer scope. So every create or edit of a menu blows up before anything is saved. The repository already gives atomicity, so the outer scope adds nothing. I'll call menuRepository.CreateMenu and EditMenu directly and leave a short comment saying why there is no scope, so nobody puts Write back later. Changing Write itself would affect every other caller. Changing the repository is more invasive than dropping a wrapper that adds no value here.

The payment-method service has the same pattern in HabiliarFormaPago and gets the same treatment. I still need to check any other service that uses Write around a repository with its own transaction. A test should confirm that creating and editing a menu persists and raises no enlistment exception.